The setup-file readers and writers return bare numbers as result codes: 3000 for success, 3027 for a checksum mismatch, plus 3026 and 3028 elsewhere. Callers have to know what each number means. The codes should read by name, with no change in behaviour or in the values returned.

In this file, the checksum path logs "CheckSum Error!" with code 106 and both sums, then returns 3027. The large field-filling routine ends by returning 3000 as its success code. The sibling readers and validators use the same literals, and also 3026 for a bad size and 3028 for a version mismatch. Some write these as 3000 + 26 or 3000 + 28. Callers compare against 3000 directly. I want every site to use the named codes in AppErr: ERR_SETUP_FILE_NORMAL, ERR_SETUP_FILE_CHECKSUM, ERR_SETUP_FILE_SIZE_INVALID and ERR_SETUP_FILE_UNMATCH_VER.

The names must carry exactly the same values, so that anything still comparing against raw numbers keeps working. That is worth checking in the AppErr definitions. The numbers inside log messages, such as 106 and the pointer offsets, are not result codes, so they stay literal. The comments that quote 3000 still hold true. A test should pin the checksum-mismatch return to 3027 and the success return to 3000, so the value mapping cannot drift.